Menu navigation picks its web pages by passing bare numbers such as 2, 15 and 37 to SelveVanEnv.GetUrl, and the same numbers recur across other views and view models. Nobody can tell which page a number means, and a renumbered URL table would silently break links. Each URL lookup should say by name which page it opens, while every menu item still opens the same page as today.

Right now the menu selection handler builds a CommonWebPage for "Home", "Privacy" and "Report Outage" and loads SelveVanEnv.GetUrl(2), GetUrl(37) and GetUrl(15). The same literals appear elsewhere: 2 for the cookie URL after login, 15 for the outage entry in the billing list, plus many others in the home page models and the preload call. Because the index is a bare int, a typo or a reorder of the URL table fails quietly and points at the wrong page. I'll route every call through named entries in Constants (ACCOUNT_URL, HOME_URL, REPORT_URL, and so on) so each call site says which page it wants, and any later change happens in one place.

The key constraint is keeping behaviour identical, so each constant has to resolve to exactly the index it replaces. Two names need care: "Home" maps to ACCOUNT_URL because it currently shares index 2 with Account Summary, and "Privacy" maps to HOME_URL. That second name is unclear for a privacy page, and I should confirm it really stands for 37. The other files that call GetUrl with literals probably need the same treatment. A test should pin down that each menu title still loads the same URL as before.